When the mark report is built, every Animator in the scene is looked up again for each of the three selection marks, so the same full-scene search runs three times each time. It should be searched once and the result reused. The reported text should stay the same.

Right now the marks string is built from a_Duel's m_SelectionSinglePlayer, m_SelectionPlayerOne and m_SelectionPlayerTwo. The SelectMany lambda calls Object.FindObjectsOfType<Animator>() inside itself, so each mark does its own scene-wide search. FindObjectsOfType is expensive in Unity. This code probably runs often, since it sits next to camera-position tracking. Nothing can change between the three lookups, so the repeated calls only cost time. I will call it once into a local characters array and have the lambda read from that array.

The output has to stay exactly as it is. The order is unchanged because marks are still iterated in the same order. Each mark still filters characters by the same distance check, closer than 0.05f, and strips "(Clone)" from names. An empty result still gives "no one". A test should check that the report text is identical for characters on and off the marks.